Some gameplay pieces are never wired up when the scene is assembled. The "itemHelpMan" pickup falls through the item switch and gets no behaviour, so collecting it does nothing. It should give its sound and effect, a score of 50 and 20 money, like the other pickups. The level-3 laser beam lacks its dedicated visual effect. The gameplay HUD is not laid out for the camera's aspect ratio, so it looks wrong on phone screens. All three need to work when the gameplay scene is built, so that the game plays and looks right on Android.

The gameplay scene is built in code. For each pickup, a switch on the item name adds a behaviour component and passes in the shared fx object as SoundEff and Eff. Weapon pickups also get a level value. "itemHelpMan" has no case, so that object gets no pickup behaviour. After the switch, the code checks whether the item has one of the four ammo or bullet components. If it does, it gets MovementState; if not, it gets itemMove with speed 5. The help-man pickup takes the itemMove branch, which is the floating movement I want, so nothing there needs to change.

I will add a case that attaches HelpMan with the same fx wiring. Instead of a level, it sets Score to 50 and money to 20, so the pickup pays out points and currency. I should check that HelpMan actually exposes those fields under those names.

For the lasers, sh.bulletlaser holds three prefabs, and the third is laserBeamlv3. The level-3 beam needs its own visual, so I attach effectlaserlv3 to sh.bulletlaser[2]. It is indexed directly rather than added inside the TimeDestroy loop, because only the top-level beam should carry it. It must be added after the array is built, or the index would be out of range.

The HUD layout depends on the camera's aspect, so UIGameplayandroid goes on the object tagged MainCamera, the same object that already gets the camshake Animation. I will extend the comment there to say why the camera holds both. FindWithTag runs twice. I could cache the result, but the lookup is cheap and runs once at setup. In parallel, the menu scene gains a shop button and a menu component; that is separate from this setup.

A test should check four things. Collecting the help-man item adds 50 score and 20 money and plays the effect. That item moves with itemMove at speed 5. The level-3 laser prefab carries effectlaserlv3 and the first two beams do not. The main camera has both its Animation and UIGameplayandroid.